The backing fields behind the MessageIcon and MessageIconVisible properties in this message box control are named after an old "icon image" concept, and one is even called "visibility" though it holds a bool. Their names should match the properties they back, so the code reads clearly.

Right now the MessageIcon property is backed by _iconImage, and MessageIconVisible by _iconImageVisibility. The setter of MessageIcon sets MessageIconVisible to whether the value is non-empty, then stores the value and raises NotifyPropertyChanged. The field names don't match their properties. "Visibility" also suggests a WPF Visibility enum when the field is really a bool, which is misleading to anyone reading it. I'll rename the fields to _messageIcon and _messageIconVisible, the usual underscore-camel match to their properties. I'm not renaming the public properties, because bindings in XAML probably refer to MessageIcon and MessageIconVisible by name, and changing those would break them without a compile error.

Both fields are private, so the only references should be inside this class. I'll still search the file for any other use of the old names before finishing. Behaviour stays the same, including the null-or-empty check that hides the icon. A test, if one exists, should only confirm that setting MessageIcon to an empty string makes MessageIconVisible false and raises the change notifications.